In scratchImage.maskremve, the local that holds the mouse position is spelled mousePoS, with an odd capital S. It reads like a typo and does not match the naming used elsewhere. Rename it to a conventional camel-case name so the method is easier to read, with no change in behaviour.

maskremve reads Input.mousePosition into a local and sets its z to 10 so the converted point lands 10 units in front of the main camera. It converts that to world space with Camera.main.ScreenToWorldPoint, instantiates maskPrefeb there, and parents the new mask to this object, which keeps it at its world position. The variable is named mousePoS. Nothing is broken; the capital S just looks like a slip and makes the code harder to scan. I'm renaming it to mousePos.

The variable is a local used only inside this method, so renaming every use here is the whole job. No field, serialized value or inspector binding is affected. I'm leaving maskPrefeb and maskremve alone, since they are a public method and probably a serialized field that other code or scenes may reference. Other scripts are getting similar local and field renames for readability. A test only needs to confirm that a mask still spawns under the cursor and stays parented to this object.